When a style sheet starts with an @import, the rule written right after the import is silently ignored, so a page's own styles stop working. A sheet that imports itself, directly or through another sheet, makes the loader recurse without end. Imported rules should load first, every local rule after the imports should still apply, and a self-import should be read only once.

Right now Parse strips comments with r1 and, if "@import" is present, calls LoadImport for each r2 match. Then it starts the rule loop at position 0. The import text is therefore still at the front, and the first rule's selector probably becomes something like the import statement followed by "p". That rule then never matches. I'll start the loop just after the last import's ';' by setting pos from IndexOf(';') past each match. If no ';' is found, IndexOf returns -1 and pos falls back to 0, which is the current behaviour. I still need to check that r2 does not already consume the ';'. If it does, searching from the end of the match would skip into the next rule.

The recursion comes from LoadImport fetching the text and parsing it, and that parse loads the same import again. The empty catch cannot stop this, because the stack simply overflows. I'll keep a list of URLs that are currently being read. A URL already in the list returns at once, and it is removed once its load finishes. The catch swallows everything, so the removal always runs. I prefer this to a depth cap or a permanent "seen" set, because the same sheet imported twice side by side still loads both times. The key is the raw URL string, so the same file reached through different relative spellings is probably not caught. The test writes a temp sheet that imports itself and styles b green. A page imports that sheet and then styles p red, and the test expects both colours.